Shipping components get shipping settings through several different kinds of object and method names (Fetch, GetSettings, Save). Every consumer, including the blank-phone defaulter, should read and write settings through one consistent settings manager. That keeps settings access predictable and cuts down on duplicate paths.

Right now ShipPhoneDefaulter takes a ShippingSettings2 through its constructor. When the shipment's ShipPhone is null or whitespace, it calls Fetch() to get an IShippingSettingsEntity, and if BlankPhoneOption is 1 it copies BlankPhoneNumber into the shipment. Other consumers are inconsistent: some call Fetch(), ShipDateAdjuster calls GetSettings(), and the DalvaVel key provider calls Save(). I'm moving all of them onto ShippingSettingsManager2, reading with LoadSettings() and writing with SaveSettings(). I'm not adding another shim next to the old type, because that would keep two ways of getting at the same data.

In this class only the field type, the constructor parameter and the one read call change. The BlankPhoneOption branch stays as it is. Anywhere this class is built by hand, such as tests, will need the new dependency, and DI registrations probably need a look. A test should check that a blank phone gets the default number when the option is 1, and that a non-blank phone is left alone.